The GP10 grille pattern code does not build in its current project. It imports namespaces from the WeltaRia and ZALDETIA libraries that probably are not referenced there, and it names the glass type by a full path that does not resolve. GP10 needs to compile against the types the project actually has, while still behaving as it does today.

This part of GP10 imports WeltaRia.Windows, WeltaRia.Interface, WeltaRia.Utility, WeltaRia.PGBInterface and several ZALDETIA.ArchitecturalLibrary namespaces. It also spells the glass type as WeltaRia.Windows.Glass, both in the local oGlass1 and in the foreach over the (ArrayList)glass cast. If those namespaces are not reachable from this project, every such directive and the qualified type name is a compile error. Adding the references back would pull in libraries the project probably does not carry. So I drop the unused imports, keep System.Runtime.InteropServices and WeltaRia, and write the type as plain Glass. I still need to confirm that exactly one Glass is visible through WeltaRia or the enclosing namespace. A second one would make the name ambiguous, and a different one would break the cast.

The logic stays the same. CustomSpecifyValid is still set, and the loop still visits every glass, not just the one passed in. An element that is not a Glass still fails the foreach cast, as it did before.

The rest of the build also has to compile, and other GP10 pieces need fixes of their own. A sibling file loses its ZALDETIA and WeltaRia imports. The partial class gains the m_Validate_Questions_Called field. The RunFunction call passes its arguments as an explicit object array.

A test should confirm that the project compiles. It should also check that calling this routine on a multi-pane window still updates the question answers on every glass.